The component grid on the XT form should show the component list and the totals row from the reporting `IC` class. Today the static calls in that fill routine are written as a bare `IC`, which the compiler may now bind to something else in the form's scope, so the grid can fail to build or read the wrong data. Several other files have the same issue with short names such as `TB` and `RB`. Each call should plainly name the type it means, so that nothing else in scope can take over the name and the grid and totals keep working.

The fill routine on XT clears `dataGridView`, gets the component list from `IC.S()`, and returns early if that list is null. It then adds one row per component. Last, it adds a totals row: the first cell gets a label string, and the others take `IC.P()`, `IC.M()`, `IC.VZ()`, `IC.ZZ()`, `IC.EZ()` and `IC.TZ()`. As the nearby comment says, those totals come from `IC` and not from the grid cells, so editing a cell never changes them. All of these calls use the short name `IC` and rely on normal name lookup inside namespace `A` and the partial class XT.

The intended target is `DragonIIDHA.Reporting.IC`. The probable cause is that something else called `IC` is now reachable from XT, perhaps a member in another part of the partial class or a type under `A`. If so, the method calls, which are expression contexts, may bind to it instead. The local declaration `List<IC>` is a type context, and I need to check that it still resolves to the reporting type. If it does, I can leave it as it is. If it doesn't, the list type and the return type of `S()` will not match, and that will show at compile time.

I'll write each call with the full `global::DragonIIDHA.Reporting.IC` name instead of adding a using alias or renaming whatever collides. The `global::` prefix cannot be captured by anything in a nearer scope. It is also the same form the other files are taking up for `global::A.TB` and `global::A.RB`, so the whole codebase stays consistent. I'll update the summary comment as well so it names the same method it describes.

Behaviour must not change. The same six totals go into the same cells, and a null list still leaves the grid with no totals row. The summary also says an empty list returns before the totals row. I still need to confirm that the elided part of the method checks for that, because it is not enough to assume it. A test should fill the form from a known component set. It should then check the per-component row count and that each totals cell matches the matching reporting method. It should also check that a null list leaves no totals row.